The 1553 number-of-data-words enumeration is moving to clearer member names: Words_1 through Words_32 instead of N1 through N32, and an "all words" member instead of UNUSED. The two converters between this enumeration and its XidML string form still use the old names, so they will not compile against the new type. They need to use the new names while keeping the same string forms ("1" to "32", no padding), so existing files read and write as before. A string that cannot be parsed should fall back to the all-words value.

Two static converters pair MILSTD1553NumberOfDataWordsValues with its string form. ConvertNumberOfDataWordsEnumeratedValueToAString switches over the 32 members and gives the plain decimal text, so N7 becomes "7" and never "07". ConvertNumberOfDataWordsStringValueToEnumeratedValue does the reverse. It starts result at UNUSED and overwrites it only on an exact match of one of the strings "1" to "32". The comments state the contract: both sides must keep identical strings, and anything else falls through to the default, including null, "0", "33", " 5" and "05".

The need comes from the enumeration itself. Its members become Words_1 to Words_32, and the sentinel becomes Words_All. Every reference to N1 through N32 and to UNUSED here stops compiling. This is a mechanical rename on both switches: each case keeps its number and only the member it names changes. I want to keep the string literals exactly as they are. They are what goes into XidML documents, so changing them would break files that already exist.

The default is the one place where meaning can shift, not just spelling. The reader currently returns UNUSED for anything it does not recognise. With UNUSED gone, I map that fallback to Words_All. The enumeration offers it as the catch-all, and it probably reflects the 1553 idea of a full-length transfer. Callers that checked for UNUSED to spot a bad or missing value will now see Words_All. Words_All is a real, meaningful setting and not an obvious error marker, so those call sites need a look, and they have to move to the new name anyway. I could add a separate "invalid" member so bad input stays distinct. But the enumeration is being redefined with Words_All as its fallback member, and inventing another member here would make this file disagree with that design.

Edge cases stay as before because the switch is untouched apart from names. The match is exact and case-sensitive on whole strings, so padded, zero-prefixed, whitespace-wrapped, out-of-range and null inputs all land on the default. "0" in particular now yields Words_All rather than UNUSED. The writer has no case for Words_All, so the string it produces for that member depends on how result is initialised above the switch. I should check that before anyone relies on writing Words_All out.

Other code has to follow. Any code elsewhere in the project that names N-members or UNUSED will break at compile time, which at least makes the call sites easy to find. Anything that serialises the enumeration by member name rather than through these converters needs checking too. A name-based form would change from "N7" to "Words_7" and would no longer read older data.

A test should run every member from Words_1 to Words_32 through the writer and then the reader, and assert that it comes back unchanged. It should also assert the exact strings, for example that Words_7 gives "7" and not "07". For the reader, it should check that null, the empty string, "0", "33", "05" and " 5" each return Words_All. A separate check should record what the writer currently produces for Words_All, so that behaviour is visible rather than accidental.